Across the truck code, network sends spell out ulong.MaxValue as the target argument at every call site. Wheel and panel tuples are read through Item1, Item2 and Item3, which hides what each element is. This makes the code hard to read and easy to get wrong. The wanted outcome is the same behaviour with call sites that state their meaning.

At present, the walk-collider ignore loop reads w.Item1 from _wheels to get the WheelCollider. The magnet pull and intercom messages pass ulong.MaxValue explicitly to TruckNet.Send, and other files do the same for SendSpawn and SendMonitor. The wheel tuples probably already have element names such as wc and mesh. So I switch this file to w.wc and drop the trailing ulong.MaxValue, relying on a default parameter value in TruckNet. Making ulong.MaxValue the default, rather than adding a separate broadcast overload, keeps every existing call working and keeps the reliable flag where it already is.

I still need to check that the default on TruckNet.Send, SendSpawn and SendMonitor really is ulong.MaxValue, so that broadcasts still reach every client. A test should confirm that the magnet pull and intercom messages still arrive at all peers. It should also confirm that collisions between wheels and walk colliders are still ignored.